Two control bugs need fixing. Starting the tutorial crashes when no tutorial controller is assigned. Holding throttle together with one brake button still turns the throttle on. Starting the tutorial should do nothing when the controller is missing, and pressing either brake should always keep the throttle off.

In StartTutorial the null check on tutorialController only guards the SetActive call, because the if has no braces. The StartTutorial call on the next line runs every time, so a scene without a tutorial controller throws a null reference. I'll put both calls inside a braced block so that nothing runs when the reference is null. Adding a second early-return check would also work, but braces keep the intent obvious.

The throttle condition is a logic slip. It reads "not brakeButton pressed or not bigBrakeButton pressed", which is true unless both brakes are held, so pressing one brake does not block the throttle. Changing it to "and" means either brake blocks throttle, which is the intended mutual exclusion. The else path probably needs a check so that isThrottleOn is cleared when a brake is held. A test should pin throttle-only, throttle plus each brake, and both brakes, plus StartTutorial with a null controller.